The voucher-entry code uses local names that say nothing about what they hold. `TAx` is the running total of the HSN split amounts, not a tax figure, and `CHK` is the result of the duplicate cheque-number check. Readers have to trace each use to work out what these variables mean, and `TAx` points them toward tax. Please rename these locals so each one describes its contents. Behaviour must stay exactly the same: the suggested remainder for the next HSN split, and the warning and focus on a duplicate cheque number.

In the HSN split handler, after the new row's HSN text and code are written into `dgvHsnAdded`, a loop adds up every row's `DcLedgAmount` into a local called `TAx`. If that sum is below `txtTotalCr`, the difference goes into `txtHsnAmt` and focus moves there. The name suggests tax, but the value is only the total of the splits so far, so I'll call it `hsnSplitTotal`. Further down, under the `DuplicateChequeNosInVouchers` guard, `CHK` is set only when the voucher type is Receipt or Payment and `GeneralClass.DataCheck(SQL)` returns true. When it is true, a type-specific warning appears and focus stays on the cheque number. `duplicateFound` says exactly that.

This is purely a rename, with no change in logic. The other forms are getting the same treatment in the same pass (`Tmp`→`adjustedTotal`, `aaaa`/`bbbb`→`manualNoSql`/`dtManualNo`, `getPost`→`smsText`), so I'm keeping the names in this form in the same style. I'm leaving alone the `Convert.ToDecimal(txtTotalCr.Text)` that is parsed twice, the short-circuit ordering of the type check before `DataCheck`, and the SQL building. Changing any of those would make the edit more than a rename.

Both variables are locals, so I only need to update their uses inside each block. The compiler will flag any reference I miss. I'll skim nearby code in case the old names appear in comments. Nothing outside the method can see these variables. A test should pin down the current behaviour. For example, with a credit of 1000 and 600 already split, `txtHsnAmt` should suggest 400. When splits equal or exceed the total, the else branch should be taken. For the cheque check, a duplicate on a Receipt or Payment should still warn, and other voucher types should never be checked.